The module's code still lives under the old EvriRen.Modules.GarleRio namespaces, while the product is now LanraVexNews. The theme selection service in this file should move to EvriRen.Modules.LanraVexNews.ThemeSelection.Services, like the rest of the module. After the move it must still clear the news and rotator cache for the portal whenever a theme or comments template is saved, and the project must still build.

This handler sits in EvriRen.Modules.GarleRio.ThemeSelection.Services. It writes newsModuleSettings through InsertUpdateNewsModuleSettings and then calls GarleRioUtilities.edsCacheManager.ClearNewsAndRotatorCacheByPortal(this.PortalId) before it answers "success". It does this in two places, the list comments branch and the article comments branch. The rename is module-wide: the calendar, categories, list content, framework helpers and settings files are all moving to LanraVexNews. If this file keeps the old namespace, it ends up apart from the ThemeSelection classes it goes with, such as the state class that is also moving to EvriRen.Modules.LanraVexNews.ThemeSelection.

Inside the new namespace, the GarleRioUtilities prefix probably no longer resolves in the same way. I will call edsCacheManager directly instead. That only works if edsCacheManager is reachable from here without the prefix, for example through a using directive or the enclosing namespace, so I still need to check where it is declared. I am not going to rename the GarleRioLinkManager type in this step, since other files still call it by that name. I also still need to check the mixed "LanraVexnews" casing that other files use for Library, because C# namespaces are case-sensitive. The test should confirm that saving a template in either branch still clears the portal's news and rotator cache and still returns the success response.